The drawing and mouse-wheel code carries small bits of noise: redundant casts to float, and a hard-coded 120 as the wheel notch size instead of the value the system reports. Related files have the same kind of clutter. I want these tidied so the code reads plainly and follows platform conventions, with no visible change to drawing, labels or zoom behaviour.

In the paint routine the pen is built with an explicit float cast on gtype0, even though an int already converts implicitly to the Pen's float width. The unit labels cast the position sums to float before passing them to DrawString. That only compiles without the cast if pcenter is probably an integer or float array, so I will check its type before dropping the casts. Coordinates and pen widths stay the same either way. In mouseWheel, the notch count divides e.Delta by a literal 120. SystemInformation.MouseWheelScrollDelta names that notch size, so I will use it and keep the wheel logic otherwise as it is.

The existing comment still holds: only the sign of the result matters, and a result of zero falls to the zoom-out branch. Integer division can still yield zero for a partial-notch delta, and I keep that behaviour. In the same spirit I will drop unused usings elsewhere, collapse `b ? true : false` to `b`, and replace the hand-computed pi with Math.PI. A check should confirm that wheel-up zooms in and wheel-down zooms out by the same step as before, that labels sit where they did, and that line colours and widths render the same.